The ghost tests do not describe how the run service behaves today. A player's stored run should be replaced only by a finish that is faster than the one kept, never by a death or a slower finish. Both the world-record ghost and the named-player ghost should then show that fastest finish. A reply that arrives after the 4-second timeout should cost no more than that time in the game. The level should still load, with "No Connection" shown, rather than the game waiting on the late reply. The tests should pin both behaviours down, using the current run record format.

Today the ghost tests feed the fake service a short run record: name, version, two small fields, the time, and one more number, followed by the position pairs. The records the service accepts now carry more fields, and the last of them is a died flag. I am updating the named-player test to use the longer form with a died value of 0, so that it is still fetched as a finish. Its assertions stay as they are: the time "42.5", the four coordinates, and neither noConnection nor noRun set.

The rule I want pinned is what the service keeps. For one player it keeps only a finish, meaning died is 0, and only one faster than the run it already holds. The world record is the fastest kept run. I am writing a new test that serves three submissions from bob in order. The first is a 30-second finish. The second is a 5-second run with died 1, which is faster but a death. The third is a 40-second finish, which is slower. For both option 2 (world record) and option 3 (named player), the ghost time must be "30" and the first x position must be 1. If the kept run is simply the last one, or the lowest time regardless of died, this test fails. This needs ServeRuns to take several records in submission order, so I still need to check that the helper accepts more than one.

The second gap is timing. The existing case with no service asserts only that the launch finishes within 240 frames and that noConnection is set. That does not tell a refused connection apart from a server that accepts and then stalls. So I am adding a loopback TcpListener on a free port. It accepts, sleeps 4500 ms, and only then reads the request and writes a valid-looking reply. I point GAME_SERVER at it and reset GhostShip.noConnection before launching. The launch must then take between 241 and 300 frames, so the wait counts against game time instead of returning at once or hanging. noConnection must be true, and after 60 more frames the display must contain "[FF0000]No Connection". The late, well-formed reply has to be ignored rather than applied afterwards. Stopping the listener at the end, and marking the thread as a background thread, keeps it from outliving the test.

The remaining cases (malformed run, "No run", no data connection) keep their flow but now run after the slow-server step. The ServeRuns call that follows probably resets GAME_SERVER, but I should confirm it does so and that nothing from the listener leaks into them.

In the menu tests, the username check probably now goes through the same networked path. The result popup then needs a few frames to settle after the second Select, so I am adding "frames 60" before reading usernameVerifyPopup or usernameVerify. I need to confirm in the menu code that 60 frames is enough.